The gameplay tests cover buying and selling in shops and delivery contracts, but nothing checks what a shop charges or that a town can actually move up a tier. Difficulty prices are now an offset rather than a factor, so at Normal prices a shop should charge exactly the market price with its modifier. Nothing confirms that. The whole town advancement loop is also unguarded:

- The town starts advancing from the `advance_town` console command.
- The permit holder takes the bread contract, with a pay-off at twice the market price.
- The player picks a shop for the town.
- Bread is trucked to the town hall.
- The town reaches its next tier and gets that shop.

That loop should be covered before it quietly breaks.

The existing shop test stocks ten bread, reads the balance and `shop.GetPrice(bread, Player.humanPlayer)`, and then only checks stock counts and sold counts over the demand interval. The price is read but never compared to anything. Difficulty prices are now an additive value: the player's is -0.25 and a competitor's is 0. A mistake in how the shop combines that value with the market's modifier would therefore go unnoticed. I want to pin the Normal case, where the difficulty contributes nothing and the price is `market.price * (1 + market.modifier)` from `GlobalMarket.instance.GetPricingInfo(bread)`. I compare to two decimals because the values are floats.

The larger gap is town advancement, which has no test. I'll write one against a fresh `PlayedGame.NewGame()`. It picks the first settlement whose `advancement.canAdvance` is true and places the player's HQ in its region. That probably makes the human the permit holder, which would explain why they become the contract's accepted actor. Rather than waiting for the town to hit its limit naturally, the test triggers advancement through `DevConsole.Console.ExecuteCommand("advance_town " + town.settlementName)`. That skips the town's limit, and it keeps the test short.

The test will assert the following:
- The single contract is for bread and was accepted by `Player.humanPlayer`.
- Its `payOutSum` is twice the amount times the market price, compared to the whole unit.
- `possibleShops` holds exactly one shop the town lacks, and selecting it mirrors the view's button.

Delivery reuses helpers the other tests rely on. The test places a Bakery near the contract target's hall, puts the contract amount of bread in its storage, and calls `PlayedGame.SendTo`. After 15 days the test expects all of this:
- `delivered` equals the amount.
- The tier is the former `nextTier`.
- The town is no longer advancing.

One edge case needs care. The chosen shop may still be queued rather than built within those days. The final assertion therefore accepts either a request for it in `buildingQueue` or an existing shop with that prefab.

This file also has to keep the `Engine.Reset()` in `finally`, so the state the console command leaves behind does not leak into other tests. Whether the single possible shop and the bread product hold for the first eligible town depends on the game data, and I still need to check that.